The preventative maintenance module in MyWork still lives under the BralaTro.MyWork namespace. Other MyWork code and its consumers already use MyData. Move the module, PMProgramMananger included, into MyData.MyWork.Modules.PreventativeMaintenance so that namespaces are consistent and references resolve cleanly.

PMProgramMananger sits in BralaTro.MyWork.Modules.PreventativeMaintenance. It imports the module's Entity, Interface and Service sub-namespaces under the same BralaTro prefix. Its logic does not need to change. The problem is only that the prefix no longer matches where the rest of MyWork is heading. Components and Util code is already referenced as MyData.* from FleetAndPlantManagement. I plan to rename the namespace declaration and those three usings to MyData.MyWork.Modules.PreventativeMaintenance. I won't add aliases or keep a BralaTro shim, because a half-moved namespace would leave two ways to reach the same types.

This only works if every file in the module moves together. That means the Entity, Entity.Xpo, Service, Views and Interface sub-namespaces, the SmpConfig data exchange code, and every FleetAndPlantManagement consumer's usings all change in one pass. The FleetAndPlantManagement namespaces themselves stay BralaTro for now. While I'm there, I'll drop usings that are stale or no longer needed, such as Entity.XPO, whose casing doesn't match the module's Entity.Xpo namespace. Reflection or serialization that stores full type names probably needs a look too. A build of the whole solution is the main check. A smoke test that loads a PM program through the manager would confirm the type registrations still resolve.